The player stance values are spelled inconsistently across the game. The crouch state is misspelled "Croach", and other stance names are unclear. The enemy-detection code needs to read clearly and still compile once the stance names are made consistent. Detection behaviour must stay exactly as it is.

Right now this level's sniper logic compares WeaponState.WalkMode against SniperState.Croach in two places. The first is the spotting check, where a crouching player is seen only when dist is below CroachDetectFire. The comment's example is 550 against a crouch threshold of 500. The second is the check that lets an ongoing fire stop, where verifierSniper() must hold, the player must be crouched, and DateTime.Now must pass _delayFire. Once the enum member gets its proper spelling, every reference to the old name has to follow, or the build breaks. So I rename the references here rather than keep an alias, which would leave two names for one stance.

I am keeping the CroachDetectFire field name as it is. It is probably a serialized setting, and renaming it could drop values set in scenes. The same reference update is needed in LevelsSettings, Soldier2AnimationScript, SniperRunScript and SniperOnWalk. SniperRunScript and SniperOnWalk still need a careful look, because there the old Bototm/Top/Run names map onto Walk and Crouch, and that mapping has to keep the same meaning. A test should check three things. A walking player inside WalkDetectFire is spotted. A crouching player at a distance between CroachDetectFire and WalkDetectFire is not spotted. A crouched player meeting verifierSniper() stops drawing fire only after _delayFire.